After a student submits an answer card to the teacher, the success toast appears first and the exam list refreshes only after the toast finishes. Until then the sent card still shows its draft buttons. The list should update right away, with the confirmation toast following.

When `response.Error` is null after `SendAnswerCardToTeacher`, the view model first awaits `DisplayToast` with the "answer card submitted" message and only then awaits `LoadExams`. Because the toast is awaited, the reload waits for it to close, which is probably around three seconds. For that whole time the list is stale and the sent card still offers its draft actions, so the student could act on a card that has already gone to the teacher.

The simplest fix is to swap the two awaits: reload first, then show the toast. The card loses its draft buttons before the confirmation appears. I could instead fire the toast without awaiting it, but keeping both awaited and in order keeps the sequence predictable in tests and leaves the existing error branch untouched. I'll update the comment to explain why the order matters. A test should submit a card and check that, once idle, the subject's row reads 已提交, its unopened dot is gone, and no draft button remains on it.